Code comments in the Support section still cite internal design-document identifiers (RFC-0061, RFC-0062), and the same kind of reference appears across other client components. Readers without access to those documents can't follow them, and they age badly. The comments should explain themselves without pointing at internal tracking numbers, and their meaning should stay intact.

SupportSection's summary and two of its inline comments tag their explanations with internal RFC numbers. One is the Settings → Support description. One is the troubleshooting Topics array. The last is the note on _bundleHeading about the "Something else?" jump. The prose already carries the reasoning: why the links exist, and why focus lands on the bundle heading. The tags add nothing a reader of the code can act on. I'll drop only the parenthetical references and keep every sentence's content. I won't rewrite the comments, because the explanations are still accurate.

This is part of a sweep. LinkPreview, SearchResultsDrawer and ChatToolbar get the same treatment for their AID and TASK tags, so the wording should read cleanly once each tag is gone. In particular, a "(Settings → Support)" parenthetical needs to stay well formed. Nothing here affects behaviour: Topics, _emailGuarded, _emailStatus and _bundleHeading are untouched. No test is needed beyond the build staying green. A quick search for leftover RFC- strings in this file is worthwhile.